The test suite for the start-up checks and device forms keeps copies of the same helpers: each test file has its own message-box answerer, its own device-holder query, and, in the warranty test, its own long inline icon blob for a model row. Tests should share one definition of each, so fixing or changing it happens once.

Right now `WarrantyEndingDevicesAreListedAfterTheStart` builds its `tblSprModel` insert with a long hex blob literal written straight into the SQL for `fldIcoModel`. The column needs some image value, but the exact bytes don't matter to this test, which is about devices whose `fldGarTo` falls within or outside the warning window. Other device tests probably need a model row with an icon too. Keeping the literal in each test invites drift and clutters the SQL. I'll give the blob one shared name, `Ico`, probably next to the other shared helpers in the `DeviceDb` module. The insert then concatenates it into the statement. That means `Ico` has to carry the full SQL literal form, including the `X'…'` wrapper, not just the raw hex. Otherwise the statement breaks.

This belongs with the wider cleanup. The multi-box `Answer` moves from `ServiceTests` into `DeviceDb`, replacing the single-answer version there. The recycle-bin test moves to `DevicesTests`, using shared `Run` and `Holder` helpers. The warranty test's behaviour must not change. It should still insert the same four devices at offsets 10, -5, 90 and -40 days and check the same list after `FirstStart`. It only passes again if `Ico` still yields a valid blob for the insert.